The scene-building helpers repeat the same steps across scene files. Named sprites and audio sources with a clip get built by hand in several places, and there are private duplicates such as the race scene's own sprite and sound helpers. Labels also need a redundant type argument. The goal is one shared way to build each of these, so the scene files stay short and consistent.

SceneKit currently offers Label<T> constrained to UILabel, but every caller passes UILabel, so the generic only adds noise. For sprites, callers either call Add<UISprite> and then set spriteName, or, in the race scene, use a private RaceSprite. For audio, callers chain Add<AudioSource> with a new AudioClip, or use RaceSound or Audio. RaceSound adds the AudioSource straight onto the parent rather than onto a named child, so it probably behaves differently from the other sound paths. I'll make Label non-generic and returning UILabel. I'll add Sprite with an optional active flag, matching RaceSprite, and Sound with a default length of 1, both building on a named child through Add. RaceSprite and RaceSound then go away, and callers move over.

One edge case: the clip now takes the object's name, not a separate clip name. So "Track1" replaces "MenuTrack1", and "Race Track1" replaces "RaceTrack1". Anything that looks clips up by name still needs a look. Swosh, Cheers and the track loops pass explicit lengths, so those lengths carry over. A test should check that Sprite sets spriteName and the active flag, and that Sound puts a clip of the given length, named after the object, on a child.